Searching in the invoice attachment list breaks when the search text contains characters that mean something in a URL. The text is placed straight into the query string as SysParam0, so an "&" or "=" can split it into extra parameters or override SysParam1/SysParam2. A "#" cuts off the rest of the URL, and "+" or spaces may arrive changed. Users get wrong or empty results, or paging and row navigation go to the wrong place. Any search text should reach the data service exactly as typed, in the paged list and in row navigation. The same is needed in the other model classes that build similar URLs.

The URL builders here join fixed parameter names with values: SysDataSP, the user and session ids from MyCode.Utils.GetSessionValue, the search text as SysParam0, then SysParam1 and SysParam2. In the paged list those are pageNo and pageSize. In the four row-navigation builders SysParam1 is the row id. The numbers are already formatted with CultureInfo.InvariantCulture, so they are predictable. The search text is only passed through MyCode.Utils.valNull and then concatenated raw, so it is the one value a user controls freely.

That is the cause. A search like "A&B" sends SysParam0=A plus a stray parameter B. "x&SysParam1=5" can collide with the real SysParam1. A "#" ends the query at the fragment, and "+" or a space may be read back as something else on the receiving side. The numeric parameters cannot hit this, so the fix belongs only on the search value.

I will wrap valNull(search) in HttpUtility.UrlEncode at every SysParam0 site: the paged list and the four id-based builders. I keep valNull first so its null handling still applies before encoding. Escaping the search in the caller or the UI is not the right place, because these builders own the URL format. Code that calls them with plain text should not need to know the query syntax. The sibling models that use Filters, s and SearchText get the same wrap, so every search parameter is escaped one way. HttpUtility needs System.Web in scope in each of these files, so I still have to confirm that import where it is missing.

Edge cases: an empty search should still produce "SysParam0=" followed directly by "&SysParam1=", which UrlEncode of an empty string keeps. UrlEncode writes a space as "+", and standard query decoding turns that back into a space. The receiving endpoint probably decodes that way, but that needs a look. Callers that already escape the search before passing it in would now double-escape it, so I need to check the call sites. Non-ASCII text will be sent as UTF-8 percent escapes. I am not changing how SysDataSP or the session values are written into the URL.

A test should build the paged list URL and one row-navigation URL with search text containing "&", "=", "#", "+", a space and a non-ASCII letter. Parsing the resulting query should give exactly one SysParam0 equal to the original text, and SysParam1 and SysParam2 should still hold the intended numbers. A second case with an empty or null search should check that the parameter order and the numeric values do not change.